The UI test helper runs test code on a single UI thread with a message loop, but tests do not start from a clean state. Forms left open, recorded message boxes, queued answers and database changes carry over from one test to the next. Tests can also run in parallel. Each test needs a fresh start, and tests must run one at a time.

The UI module runs actions on one UI thread, records each message box in Messages, and answers it from the Answers queue, falling back to OK when the queue is empty. Nothing clears this state between tests. Program forms opened by one test stay in Application.OpenForms, and leftover Messages or Answers can leak into the next test. Edits to the database leak too. Because there is one UI thread and probably one shared database, parallel test collections would also interfere with each other. I will force CollectionPerAssembly at assembly level so everything runs serially.

I am adding a Reset routine. It runs on the UI thread through Run, disposes every open form except the host, clears Messages and Answers, and calls Db.Reset, which probably needs to exist or be checked to restore the shipped database. I snapshot the open forms with ToList before disposing, because disposing changes the collection. I am also exposing My.Forms as Forms so tests reach the same default instances the program uses. A test should open a form, queue an answer, call Reset, and then see no open forms besides the host and empty queues.